The calendar's band and timeline item types should use one shared vocabulary: plain schedules, finished tasks and incomplete tasks. Today the Android calendar views spread tasks over several old type names. Renderers should show the checked or unchecked task icon consistently, and bands should look filled rather than outlined.

Right now the band renderer's switch handles CalendarBandType.TaskOn and TaskOff as one case. It chooses CheckOnBitmap for TaskOn and CheckOffBitmap for anything else. Another view maps BirthDay, Event, Task and MultiDayTask to title icons, and the timeline uses Event, Task and CompletedTask. These names overlap without lining up. With the enums being reshaped to Schedule, IncompletedTask and FinishedTask, this renderer has to follow or it will stop compiling.

I'll keep the shared case and the ternary and only rename. FinishedTask gets the checked bitmap and IncompletedTask falls through to the unchecked one. The comment gets updated to match, and the layout stays shared. I won't split the case into two, because both bands lay out the same way. A test should check that each type draws the correct bitmap. I also need to check the other switch statements that still use the old values, and confirm that the appearance moves to BackgroundColored.